The typed data tables for goods received, and the similar line-item tables for purchase orders, sale orders, jobs, picking, assembly kits and pre-built transfers, accept rows whose quantities and foreign keys are empty. A goods-received row can be added with no quantity, date, purchase order, item or employee. The bad row is only caught later, or never. These tables should reject such rows as soon as they are added, so the mistake surfaces where it is made.

In the goods-received table's column setup, only GoodsReceivedID has constraints: it is unique and is the primary key. GoodsReceivedQty, GoodsReceivedDateTime, PurchaseOrderID, ItemID and iEmployeeContactContactID are plain typed columns with no null rule. A new row leaves them DBNull and the table accepts it silently. GoodsReceivedNote is truly optional. The other fields are required for a receipt to mean anything.

I plan to set AllowDBNull to False on those five columns and leave the note column alone. I also want to set DefaultValue to DBNull.Value explicitly. That keeps a missing value as null rather than a made-up 0 or minimum date, so the null rule fires when a caller skips the field. A typed default of 0 would seem friendlier, but it would hide the problem the constraint is meant to catch. The same treatment goes on the quantity, price and ID columns of the other line-item tables. Their note columns stay nullable there too. I am keeping this at the table level, not adding checks in each form, so every path that adds rows gets the same rule.

Callers that build a row over several steps before adding it are fine, since the check runs when the row is added or edited. Loading data where these columns are already null would now throw, so existing fill paths and stored data still need a look. A test should add a row missing each required field and expect a NoNullAllowedException. It should also add a row with only the note left empty and expect it to succeed.